When a player rotates a habitat such as the coop, the new facing is lost once the game restarts, and the habitat goes back to its default orientation. Rotating should persist through a save and reload, just as it already does for decorations like the bench.

Right now SCHabitant keeps its facing in orientation_, but nothing persists it. populate sets only objectType_ before handing off to base.populate. getMapR just returns whatever the base map holds. The field's own doc comment says no constructor or populate sets it, so after a reload it holds the enum's zero value. Decorations already save an "orientation" key, which the bench assertion in the shop test checks. I want habitats to use that same key. I'll read it in populate using getIntValueForKey with a default of 0, so older saves that lack the key still load facing the zero value as before. I'll also write it in getMapR on top of the base map rather than changing SCObject for every object type, and I'll update the doc comment to match.

For the test, I'll extend the existing shop test. It long-taps the coop and taps the rotate slot, which is the only slot in a habitat's window. Then it quits, restarts the farm, takes the first habitat from getHabitatsR, and asserts that its orientation is RearLeft.